Localized message references across the application logic are inconsistent. Some files reach the text catalogue through a `using` import, some through an alias, and some through a `Language.AllText` prefix that probably no longer resolves. The code should build reliably and refer to the localized texts one unambiguous way everywhere. Message wording, including the project-conversion progress text, must stay the same.

The project converter imports `Application.LanguageHandler` at the top. It then uses the bare `AllText` when `ConvertTo1_1` and `ConvertTo1_2` raise their progress update through `T2_ConvertProject`, with the version pairs "1.0"/"1.1" and "1.1"/"1.2". Elsewhere the task classes write `Language.AllText`, and a reader declares a `using AllText = …` alias. Having three spellings for one catalogue is fragile. The short `AllText` name depends on what else is imported into each file, so it could probably be shadowed or become ambiguous. I'll use the fully qualified `Application.LanguageHandler.AllText` at every call site and drop the per-file import.

I prefer this over keeping a `using` or an alias because each reference then reads the same and doesn't depend on the file header. One thing to check is whether anything in the `ApplicationLogic` namespaces is named `Application`, since that would hijack the qualified lookup. This converter only needs its two format calls updated. The other task, reference and reader files need the same treatment, and I should search for any remaining `Language.AllText` or bare `AllText` uses. A build plus a check that the converter's update messages still format with the right version numbers is enough to confirm nothing changed in behaviour.